The test helpers run shell commands through two separate copies of the same routine, one in the WMI tests and one in the service-run fixture, and the copies already behave differently. I want a single shared way for any test to run a shell command and get its trimmed output, so the copies can't drift further apart.

Today WmiTests has a private shared function that starts /bin/sh -c with the command wrapped in double quotes, redirects stdout, reads it to the end, waits for exit and returns it trimmed. ServiceRun has a public shared Sub that starts the same shell but redirects nothing and only waits. The Product module already holds shared helpers such as Run, so I will move the output-returning version there and delete both copies. Because Product is a module, unqualified calls in WmiTests and ServiceRun should still resolve to it, probably with no import changes. ServiceRun uses it as a statement, for example for the mono-service.exe symlink, and VB lets a function's result be discarded there.

One behaviour changes for those callers. Their stdout is now captured rather than passed through. Reading it to the end before WaitForExit avoids a full-pipe deadlock. The quoting stays the same, so commands still have to use single quotes inside, as the ln -s call does. I still need to search for any explicit ServiceRun.Shell references, since that member was public. The existing WMI and service tests should pin this down: the WMI comparisons depend on the trimmed output, and the service tests depend on the symlink being created.